The signal-range and CAN FD handling code is cluttered with casts that convert a value to the type it already has. This noise hides the conversions that actually matter and draws analyzer warnings. It should be cleaned up without changing any computed value.

In the signal-range code, `sig.dMaxinum` is assigned `(ulong)(UInt64.MaxValue >> nsub)`. `UInt64` and `ulong` are the same type, so that cast does nothing. In the CAN FD branch, `garravex.CanFD |= (byte)0x1` casts a constant that C#'s compound-assignment rule already narrows back to byte. I am dropping both casts. I am keeping the casts that do real work: the `(Int64)` on `dMininum` reinterprets an unsigned bit pattern as signed, and I leave the `(int)` conversions around `Math.Max` and `iLength` alone. The same cleanup runs through the file parser, where `TryParse` outputs already have the target type, and the wave-section code.

The risk is a cast that looked redundant but quietly changed the arithmetic, for example promoting to double before a division. Each cast I remove either has an operand already of the target type or one that C# converts implicitly to that type anyway, so results should be identical. A test should pin `dMaxinum` for both the signed and unsigned branches at a few lengths, including 64. It should also confirm that `CanFD` gets bit 0x1 set while its other bits are kept.